Queue cells on the overview wall all look the same however many callers are waiting, so a busy queue doesn't stand out. Supervisors want to set ranges of waiting callers that paint a cell green, yellow or red. A cell whose count falls in no range should keep its normal look.

Today the wall's layout setting stores only the Layout JSON. Nothing records thresholds, and nothing maps a waiting count to a colour. I'll put nullable from/to pairs for green, yellow and red on that setting, persisted through the same Get/Set as Layout. A single ColorCode(waiting) method returns "Red", "Yellow", "Green" or null. The rule then lives in one testable place, and a XAML multi-value converter only has to turn the name into a brush. Spreading the thresholds across trigger conditions in the view would be harder to test.

Ranges are inclusive and may overlap, so I check red first, then yellow, then green. That way, with green 0–2 and yellow 2–4, a count of 2 reads yellow. A missing bound means unbounded on that side, but a range with both bounds empty matches nothing. The test should pin down overlap precedence, an open-ended red, and null for a negative count outside every range.